Saving printer global settings fails when no visibility is chosen. A null VisibilityID makes the save throw, while a null DomainID, FontSize or FontWeight quietly becomes 0. VisibilityID should follow the same rule so a missing value does not break the save.

When building the Printer, VisibilityID calls ToString() on model.VisibilityID before passing it to Convert.ToInt32. The sibling fields pass the raw value straight to Convert, and the comment above the initializer says a null DomainID, FontSize or FontWeight becomes 0. VisibilityID is the odd one out. Depending on its declared type, which I still need to check, a null either throws on the ToString() call or turns into an empty string that Convert.ToInt32 rejects. Either way the save fails instead of getting 0.

The smallest fix is to drop the ToString() and call Convert.ToInt32(model.VisibilityID) directly, like the neighbouring fields. I'd rather not add a special null check, because one shared conversion rule is clearer. Non-numeric text should still throw FormatException, as the comment says, and I'll add VisibilityID to its list of fields that become 0 when null. A test should check that a null VisibilityID gives 0, a numeric string converts correctly, and non-numeric text still throws.